The main window of the architecture tool cannot save the current drawing as a PDF. Users who want to send a plan to a client or print it somewhere else have to use another tool. The window needs a File menu ("Arquivo") as the first entry of the main menu bar, before Arquitetura, Ferramentas and Orçamento. It should hold an "Exportar PDF..." command. The command asks where to save the file, then writes the active drawing to that PDF with its text kept as selectable text. If the user cancels the dialog, nothing is written.

Today msPrincipal holds three top-level items, tsmiArquitetura, tsmiFerramentas and tsmiOrcamento, and none of them saves the drawing to a file. The designer file declares every ToolStripMenuItem as a field, creates it in InitializeComponent, and then sets its Name, Text and Click handler in its own commented block. I follow the same pattern. I add tsmiArquivo with a single dropdown child, tsmiExportarPdf, and put tsmiArquivo first in the AddRange call so it sits leftmost, as a File menu normally does. The mnemonics need care. "Ar&quivo" uses Q because A is probably taken by Arquitetura, and the child is "Exportar &PDF...". The ellipsis tells the user a dialog follows.

The handler belongs in the code-behind, not the designer. It opens a SaveFileDialog filtered to *.pdf with DefaultExt "pdf", returns early unless the result is OK, and otherwise passes VariaveisGlobais.DesenhoAtivo.ActiveLayOut and the chosen file name to PdfRender.Exportar from RenderFormats. Wrapping the dialog in a using block disposes it. I reuse the existing render library rather than writing PDF output inside the form, so the same export path can be tested without the UI. Whether DesenhoAtivo can be null when no drawing is open still needs a look.

The test should build a vdDocument through VariaveisGlobais with a line, a polyline and the text "Caixa 1", then export it. It then checks three things: that Exportar returns true, that pdftotext finds "Caixa 1", and that a 72 dpi grayscale raster has dark pixels where the line and polyline should fall and white paper in an empty area. That pins down the page scale and the y-down orientation, not only that some file was written.